When a command-completed handler hands work to another thread and that thread queues a new command, the command loop hangs: the other thread never gets to queue, and the handler waits. Handlers should be able to queue follow-up commands from any thread.

The command loop takes the lock on `commandQueue`, dequeues a `CommandData`, and calls `ExecuteCommand` while still holding that lock. `CommandCompleted` is probably raised from inside `ExecuteCommand`, so any handler runs with the queue locked. A handler on the loop thread could still re-enter the lock, but a second thread calling `RunCommand` (which probably locks the queue to enqueue) blocks. If the handler joins that thread, both wait on each other forever. My fix is to dequeue under the lock, release it, and only then execute. A reentrancy workaround in `RunCommand` would not help a foreign thread. The 50 ms sleep moves out of the `finally` so every pass still pauses. `StartUpdate` should also reset `shutDown`, so a controller that was stopped runs its loop again when restarted.

The test handles `COMMAND_GETVERSION` by starting a thread that queues `COMMAND_READ_CONFIG` and joins it with a 5000 ms limit. It asserts that the join returns in time and that the read-config command completes.